The AI's expansion logic checks nations against Nation.State.neutral, but the nation state for a free, unclaimed nation is now called idle. As a result the AI code no longer builds, or never finds targets to expand into. The AI should again recognise free or destroyed neighbours as expansion targets.

The AI expansion code looks in two places for a neighbour it can take. One loop walks n.Neighbors and stops at the first neighbour whose currentstate is neutral or destroyed. One FirstOrDefault looks for a neighbour whose currentAllianceName is Alliance.Name.neutral and whose state is neutral or destroyed. The idle-state naming makes Nation.State.neutral stale. The state value for an untouched nation is now idle, while "neutral" survives only as an alliance name. I swap both state checks to Nation.State.idle and leave the alliance check and the destroyed case as they are.

Player gets the matching cleanup, from Alliance.Name.NONE to Alliance.Name.neutral, so I should grep for any other Nation.State.neutral users. A scripted game run should pin this down: an AI alliance next to an idle neutral nation should pick it for expansion, and it should also pick a destroyed one.